The static helper class the activity tests share is called `Jobs`. That name says nothing about what it does, which is to build and send the server's activity list and then open the activity form. Give it a name that says this, so tests calling it read plainly.

Right now the helper class `Jobs` holds `Activities`, `Activity` and `OpenActivity`. Its own comment says it sends the activity list the way the server does, one activity of a given show type running from a minute ago for a day, and then presses the main menu's activity button. The welfare, ranking, recharge, settings, reward, investment and gacha tests all call it as `Jobs.Activities(Jobs.Activity(...))` or `Jobs.OpenActivity(...)`. That reads as if jobs or professions were involved, and they aren't. I'm renaming the class to `ActivityList`, because that is what it fakes. I'm not splitting or moving the methods, since their behaviour is fine.

The rename touches every call site. The welfare test's `Harvest Gift` setup changes, and so do the other test classes listed above. Other test files may call `Jobs` as well, so I'll search the whole test project for them. Nothing changes in what the tests do. The existing tests should still compile and pass unchanged in meaning, and that is the check I need.